The overview lists box names and turns port buttons green and clickable for the wrong units: those that have not been started, not those that are running. Only started ports should be named and enabled there, so users see which boxes are actually active.

Both loops over the 24 `cc_comport` instances use `Start.Enabled = True` as the sign that a port is active. In the first block that fills the text fields with box names. In the second it sets `Button_arr(i)` enabled with `MediumSeaGreen` and then checks `no_data`. But a port's Start button is probably disabled once the port is running and enabled while it is idle. So the test is inverted: idle ports get names and green buttons, and running ones are skipped. The fix is to flip both conditions to `Start.Enabled = False`. I am not adding a separate running flag, because the Start button's state is already what the rest of this form keys on. Each loop keeps its own `Try`, and the `no_data` branch inside the second loop stays as it is.

I still need to check how the Start button is toggled in the port control. I also need to see what the `Else` path does for idle ports, since after the flip that path now covers them. A test should start one port and leave another idle. It should then assert that only the started port's button is enabled and green and that its name field is filled, while the idle port's button stays disabled.